In the patch installer's startup code, the local flag that decides whether message boxes appear is called `quiet`, but it is true when dialogs are shown and false only when the command line passes quiet=1. A comment is needed just to warn readers that the flag is inverted, and it is easy to misread any of the checks that use it. The flag should have a name that says what it controls, so each check reads correctly on its own. Behaviour must not change: only quiet=1 suppresses the confirmation prompt, error dialogs and result dialogs.

Right now `quiet` starts as true and becomes false only when `getCmdLineArgs("quiet")` returns exactly "1". It gates the "ReallyInstall" confirmation prompt after `initPatchInstaller` succeeds (written there as `quiet == true`). It also gates the exception dialog and the extra log line with the stack trace, the final information box with the result message, and the error box that shows `returnCode[0]` and `returnCode[1]` when initialisation fails. So `quiet` being true means "not quiet". The comment above it exists only to explain that mismatch, and the bug risk sits in every later `if (quiet)`.

I could keep the name and flip its meaning, setting it true only for quiet=1 and testing `!quiet` at each site. That would add a negation to four conditions, and each one is easy to get backwards in a change that is only meant to improve clarity. I'd rather rename it to `showDialogs`, keep its initial value and the exact "1" comparison, and use it plainly in each condition. That way every branch's logic stays as it is. I'll simplify `== true` to a bare check and shorten the comment to state the rule rather than warn about an inversion. Other uses of the old name elsewhere in this method still need checking so nothing is left half-renamed.

Edge cases stay as they are: a missing quiet argument, quiet=0, or any value other than "1" still shows dialogs. The stack trace still reaches the log only when dialogs are enabled, and `log.message(msg)` and `log.message(returnCode[0])` still run either way. A test should confirm that with quiet=1 no message box is raised and the generic log lines are still written, and that without it the prompt and dialogs appear as before.